The Bottle script's private fields have opaque one- or two-letter names: p, s, win and f. A reader cannot tell which one holds the spawned drop, which holds the captured pumpkin, which is the countdown and which is the one-shot guard. The comments already have to explain them. I want these fields to have descriptive names so the drop spawning, the Invert guard and the pumpkin capture can be read and maintained without tracing every use. This should match how the sibling scripts are being cleaned up, and gameplay behaviour must stay exactly the same.

Bottle keeps four private fields. `p` holds the most recent smol copy that Update instantiates at save's position. `s` holds the "tikvi"-tagged object caught in the trigger, which deltikvi later destroys. `win` is the countdown: it starts at 3, is decremented while Game.countflag is set, and is reset to Random.Range(3f, 5f) after each drop. `f` starts true and is cleared the first time Invert runs, so the collider swap happens only once. The names say none of this, and the same letters mean different things in newoblako, teleport, boom and boombtut, which are being renamed at the same time.

I'm doing a pure rename, not a restructure. I'll call them `drop`, `pumpkin`, `dropTimer` and `intact`. I considered inverting `f` into something like "inverted", but that would flip every condition and invite mistakes. `intact` keeps the true-at-start meaning, so the `if (intact) { intact = false; ... }` shape stays identical. I'm leaving Start, sss and the inspector fields smol and save untouched. They are public, and renaming them would probably break serialized references in scenes or prefabs. The renamed fields are private, so no scene data depends on them. I'll update the Invert comment to say `intact` instead of `f`.

Nothing outside the class can reach these private fields. Still, I'll search the script for any remaining bare `p`, `s`, `win` or `f` so no stale use is left. The compiler would catch one anyway. There are no tests around this. A quick manual check should confirm that drops still appear about 3 s after countflag turns on, that a repeated Invert adds no second CircleCollider2D, and that a caught pumpkin is still destroyed by deltikvi.